On the fleet-to-fleet vehicle selection postback, model binding is fired but never waited on, so the view model can be read before it is populated. The async path also crashes when no vehicle was found. The handler should bind fully first and skip the VIN assignment without failing.

In the else branch the action calls TryUpdateModelAsync(fleetToFleetVehicleSelectionVM) and discards the returned task. BindPreUIState runs right after, then ModelState is cleared and the button dispatch runs, all possibly before binding has finished writing into the view model. That is a race. The method appears to be synchronous, so I block with GetAwaiter().GetResult() instead of making the whole action async. Converting it would touch its signature, and the rest of the method probably assumes synchronous flow. GetAwaiter().GetResult() also surfaces the real exception rather than an AggregateException.

Further down, when webContext.IsAync is true, vehicleDto.VIN is read unconditionally. vehicleDto can evidently be null after the lookup branches, so I guard that assignment. In that case VinNo simply stays untouched. Tests should check that bound form values are present when BindPreUIState runs, and that an async request with no matching vehicle does not throw.